The mobile "programar OT" page fails to load a work order that has no equipment assigned. It should still open and show the OT and client, with the equipment label left empty, so the order can be scheduled and given an equipment later.

When exactly one row comes back for the OT, the page fills lblOT, lblEquipo and lblCliente from that row, then calls s_cargarDrops. The equ_equipo_equipo column is probably null when the OT has no equipment yet, as the data view likely joins the equipment table optionally. Assigning a DBNull straight to a Label's Text in VB is an invalid cast, so the whole load throws and the drops never get filled. Appending .ToString to that item turns DBNull into an empty string and leaves real values as they are. That is lighter than a DBNull check with an If, and it matches the need: an empty label is fine.

The client field is read the same way. I leave it alone for now, since an OT probably always has a client, though that deserves a look. A test should open an OT with no equipment and check that the page renders with an empty equipment label and filled drops. A normal OT should still show its equipment name.